On the 3.3 invoice panel, running under Mono, once the Def. pago dialog has been opened and closed, clicking in the Observaciones box does not give it the focus, so anything typed afterwards is lost. A click in Observaciones should always put the caret there, so the user can type notes without first clicking elsewhere. A test should guard this behaviour.

Under Mono, a clicked TextBox focuses itself, but a RichTextBox such as txtObservacion takes the focus on a click only while its window already holds the focus. When a dialog opened over the panel closes, the window does not get the focus back, so the mouse-down on Observaciones leaves the focus where it was and the keystrokes go nowhere. txtObservacion already handles MouseDoubleClick to open the larger frmObservaciones editor. The smallest fix is to handle MouseDown and call txtObservacion.Focus() there. That does not depend on Mono's window-focus tracking, and under .NET it does no harm, because the box would take the focus on a click anyway. I prefer this over trying to restore the focus to the form whenever a dialog closes, because the panel probably opens several dialogs and each would need the same care.

The test should reproduce the real sequence: show the FacturaControl33 panel, press btnPago so its dialog opens and closes under the Dialogos helper, then send WM_LBUTTONDOWN and WM_LBUTTONUP straight to the box through the non-public WndProc, as the mouse would. It then asserts that the box is Focused and that no dialog errors were recorded. I set the culture to es-MX for the duration of the test and restore it in a Finally block.